The recursive bulk removal fails with an index-out-of-range error when no matching header row is found in the lookup. In that case the recursion should still continue, just without a related document number. This matters because one missing row currently aborts the entire removal run.

Inside RemoveRowTablesBulk, the recursive call passes Convert.ToInt32(drgCompEncb[0]["NUM_DOC"]) as the second argument. drgCompEncb is probably the result of a Select on a header table. When that select returns no rows, or the array is null, indexing element 0 throws. The whole nested removal then stops at that level instead of carrying on to the lower levels. The level argument passes 9 when LevelOfRemove is 11 or 10, and LevelOfRemove - 1 otherwise. That calculation is fine as it is.

The smallest fix is to guard the access inline. If drgCompEncb is non-null and has at least one element, I use its first NUM_DOC. Otherwise I pass 0. I'm not skipping the recursive call, because the deeper levels probably still need to run for NUM_DOC. I should check how the function treats 0 for that parameter so it doesn't match real rows. A test should cover an empty match, a null array, and a normal single match.